When a single hub audit log entry fails to send to Reactive, the whole pass aborts and none of the entries already sent are marked as sent. They get resent on the next pass. Successful rows should be recorded as sent, the failing one should stay unsent, and the pass should still report an error.

Right now the catch block around sending each audit event logs the error and rethrows. That leaves the `while (r.Read())` loop before `r.Close()` runs and before the loop that executes `updateCommand` for each id collected in `rows`. So one bad event throws away all the progress made before it. Those rows stay unsent and are probably delivered to Reactive again next time, which means duplicates. The rows after the bad one are not attempted at all.

I'll keep the existing log line and record the exception in a local `failure` variable instead of rethrowing. The reader loop then finishes and the update loop marks every row that made it into `rows`. The failed row presumably never gets added, but I need to check that the add happens only after a successful send. Once the updates are done, I throw an `InvalidOperationException` that wraps `failure`. That keeps the pass's failure visible to callers without silently swallowing it. If several rows fail, only the last exception is wrapped; the earlier ones are already in the log. A test should cover a mix of good and failing events. It should check that the good ones are marked sent, the failing one stays unsent, and the call still throws with the cause attached.